On the radiology list, an exam whose date-and-time falls later in the day on the "Exam Date To" date is left out of the results. A search for 03/01/2024 to 03/05/2024 should include a CT done at 10:30 on 03/05/2024, but it does not. Users read the "to" date as covering the whole day, so these exams quietly drop out of on-screen results and possibly exports too. The end date should include every exam on that calendar day.

The radiology test seeds three rows for one patient, on 2024-01-05, 2024-02-05 and 2024-03-05, all at midnight, because the seed strings carry no time. With every row at midnight, a filter that compares ExamDateTime to the bare "to" date passes, and the bug stays hidden. The search probably builds the upper bound as midnight of the entered date and compares with less-than-or-equal. Anything timed after 00:00 on that date then fails the check.

The fix I want is to take the "to" value, add one day, and compare with strictly less-than. That keeps the bound half-open: all of the end day is included and 00:00 of the next day is not. Casting ExamDateTime to a date in the SQL would also work, but it wraps the column in a function, which can stop an index on it from being used, so I prefer moving the bound instead. I still need to check whether the export path builds its own date predicate. If it does, it needs the same change. An empty "to" date should still mean no upper bound, and bad input should still hit the existing validateDateFrom-style validators.

In the test I give the 2024-03-05 seed row a time of 10:30. Then I add a search from 03/01/2024 to 03/05/2024 with txtTypeOfImaging cleared, so that an imaging-type filter set by an earlier step in the test does not narrow the results. The January and February rows fall outside that range, so grdMSRadiology should return exactly one row, and that row should contain "CT HEAD".